The shared API log entry for a run records only the last order handled. Every order processed through it should appear in its parameter list. Without that, the log cannot show which orders were actually sent for decryption, and tracing problems gets much harder.

Right now, when the code finds the shared log entry (looked up by SingleInstanceVariable.ApiGuID), or creates one and marks it new, it sets apiLog.Parameter to a fresh list every time before adding the current order. Each order therefore throws away the earlier ones, and the entry that gets written carries a single ApiParameterModel. The existing comment even describes this replacement. What I want is to keep the list that already exists and only create one when Parameter is null. A null-coalescing assignment does that and leaves the rest of the Add call unchanged. The comment needs updating to match.

The same replace-on-every-order pattern appears in the sibling controllers, so those should change the same way. The one that builds the list inline can add to the existing list instead. A test should run several orders through one ApiGuID and check that Parameter holds one entry per order, in order. It should also check that a fresh entry starting with a null Parameter still gets a list.